The saga jackpot controllers still take their event-bus keys from `RequestKeys` and need the `Row3x3` namespace for it. That ties the module to a slot game it should not depend on. Panel creation requests should use the shared event-bus contract keys instead, so the jackpot module stands on its own.

Right now this controller publishes the panel-creation request on the "BRITEVEX.Saga" channel with `RequestKeys.CreateSagaJackpotPanel`. It only imports `Row3x3` to reach that key. The subscriber that handles `OnCreatePanelRequest` is moving to `EventBusContractsEvents.CreateSagaJackpotPanelNotification` in the same pass. If the publisher kept the old key, the request would no longer match the subscription and panel creation would probably fail or time out. Both sides have to use the same key.

I'm switching to the contracts key and dropping the `Row3x3` using rather than re-exporting `RequestKeys` from the jackpot module. The contract constants live under the `EventBus` namespace this file already imports. The sibling controllers are getting the same swap for the remove, play-mini-game, restore and get-saga-data keys. I still need to check that every `RequestKeys` reference in the project is gone. A test should publish a create request and confirm the subscriber receives it and returns a `SagaJackpotPanelCreationResult`.